Reading the computer's manufacturer, model and OS caption from WMI is written out three times in this class, each copy with its own searcher, results and first-row query. The same triplication exists in the WPF helper. It is noisy and easy to let drift, for instance by forgetting to dispose a searcher in one copy. I want one shared way of reading a single WMI property so the three lookups stay identical. Observable behaviour must not change: the same "Inconnu" fallbacks, the same OS version fallback, and the same empty-string result on error.

Today the code runs three near-identical blocks. Each one opens a `ManagementObjectSearcher` with a "SELECT <prop> FROM <class>" query and wraps the searcher and its `Get()` results in `using`. It then takes `FirstOrDefault` over the property values of the `ManagementObject` rows and calls `ToString()` with a null-conditional. Manufacturer and model fall back to "Inconnu", and the caption falls back to `Environment.OSVersion.ToString()`. The only differences are the property name, the WMI class and the fallback. That means a helper taking the property and class and returning a nullable string captures everything.

I'll add a private static `LireProprieteWmi(propriete, classeWmi)`. It keeps the `using` pair so disposal still happens, and it returns null when there is no row or the value is null. The fallback stays at each call site with `??`, which keeps the distinct defaults visible. I am deliberately not folding the fallback into the helper as a parameter. Returning null is simpler and matches how both the "Inconnu" and OS-version defaults already apply.

Exceptions still propagate out of the helper. The surrounding try/catch blocks in the constructor and in the caption method are unchanged. The caption path still returns `string.Empty` on error, and in the manufacturer/model path a failure partway through still leaves whatever was not yet assigned. One thing to keep in mind is that the query text is built by string concatenation. That is fine because only literal property and class names are passed.

The WPF helper gets the same helper, written in method syntax, so both classes match. A test would mock or run against real WMI to pin three things: the manufacturer, model and caption values are unchanged; "Inconnu" appears when the property is null; and the caption falls back to the OS version string.